When a report is filtered by area, the results are wrong: the area filter behaves as if only the first character of the area code counts. This gives wrong or mixed-area numbers. In addition, the subquery that finds each serial's latest visit date for process M15 returns dates from any workstation, not only M15 ones. Reports need to honour the full area code and count only M15 visits.

The report SQL declares `@areaCode` as plain `Varchar` with no length. In a T-SQL variable declaration that means length 1. The assignment from `model.AreaCode` therefore silently truncates to the first character, and every later use of `@areaCode` compares against that one character. The same declaration appears in two report queries, so both need the fix. I'll declare it as `Varchar(max)`. That avoids guessing a column width, and the value is only a short filter string, so there is no real cost.

The second problem is in the subquery that computes `MAX(a.wks_visit_date)` per `serial_nbr` from `trace_workstation_visit`. It left-joins `config_workstation` with the `process_code = 'M15'` condition inside the ON clause. With a left join, that condition filters nothing, so the maximum comes from any workstation visit in the date range. Making it an inner join restricts the rows to M15 workstations, which is what the join condition clearly intends. Moving the condition into WHERE would also work, but the inner join is the smaller change.

A test should filter by a multi-character area code that shares a first letter with another area, and confirm only matching rows come back. It should also check that a serial with a later non-M15 visit gets its M15 date.